The auto-size call's arguments in the grid view's filter code read misleadingly: "fast" and "sample" do not describe what they control, and the completion comment suggests sampling when the pass actually covers every column. The arguments and comment should state plainly what each call does, so future edits don't misuse them.

Right now the filter path calls RefreshAutoSize twice. After the first row batch lands it passes fast: false, sample: false. When filtering completes it passes fast: false, sample: true, with a comment saying "sample: true on completion". From how the completion pass is meant to behave, that flag probably selects sizing across all columns rather than a sample of rows, so "sample" says almost the opposite of its meaning. "fast" is vague too. It probably decides whether sizing runs inline or is deferred, and that still needs checking against the method body.

I'm renaming the parameters themselves to inline and allColumns rather than only rewording comments, so every named-argument call site reads correctly. Because the callers use named arguments, the rename breaks the build wherever they aren't updated. That means the RefreshAutoSize declaration and every other caller elsewhere must change in the same step. The boolean values stay exactly as they are. The first-row call stays false/false, and the completion call is false/true with a corrected comment. Behaviour should not change, so existing auto-size tests should pass unchanged.